TransformExtensions.Set sometimes leaves an object facing the wrong way. This happens when the target or the offset child is rotated about more than one axis. After placement, the offset child should match the target's orientation exactly. Snapping attachments and anchors depends on this.

Set currently turns the target's world euler angles and the offset's local euler angles into angle values with ToAngles. It subtracts the second from the first and assigns the result to transform.eulerAngles. Subtracting Euler triples component by component is only correct when the rotations share a single axis. Once pitch, yaw and roll combine, the result is a different orientation, and the offset child no longer lines up with the target.

The correct relation is that the parent's rotation times the child's local rotation equals the target rotation. So the parent rotation is target.rotation multiplied by the inverse of offset.localRotation. Working in quaternions also avoids gimbal and wrap-around problems, so I don't adjust the Euler normalization. The position line stays the same. It still assumes the offset is a child of transform, and it now reads offset.position after the new rotation is applied, which is what we want. ToAngles may no longer be used here, and its other callers still need a look. A test should rotate the target and the offset on several axes, call Set, and check that offset.rotation and offset.position match the target within a tolerance.